The energy flow rate qe in the uncertainty report is read and labelled in MJ/hr. The rest of the energy uncertainty figures, such as the expanded absolute uncertainty the tests read in MJ/s, are per second. The report's qe table should use MJ per second so that its value and unit line up with those figures.

Right now, in both branches that fill the flow quantities, qe comes from the "C261QeOutput" output's OutputUnit indexed by EnergyPerTimeUnits.MJperhr. One branch uses the c280 block and the other uses c. The Units4 string that labels the DTqe table is also built from the MJperhr description. So the number and its label agree with each other, but they are an hourly figure, while the absolute energy uncertainty is handled in MJpers. Any ratio or comparison between qe and those per-second values, such as a relative uncertainty, would be off by a factor of 3600.

The fix is to switch the index to EnergyPerTimeUnits.MJpers in both branches and to build Units4 from the same unit, so the value and the label stay consistent. All three places must change together. If I changed only the value, the label would be wrong, and if I changed only one branch, the two block types would report differently. Converting afterwards by dividing by 3600 would duplicate what the unit indexer already does, so indexing in MJ/s directly is the cleaner route. Anything else that consumes qe later in the file probably needs a look to confirm it expects MJ/s.

A test should build a block, check that qe in MJ/s equals the mass flow in kg/s times the mass calorific value, and check that the expanded absolute uncertainty divided by qe, times 100, equals the relative uncertainty as a percentage.